The panel-layout code in WindowsManager is hard to read because several local and field names say something other than what they hold. The scale factors between output size and on-screen panel size are spelled "widthRation"/"heightRation" throughout. A field holding a panel's location at mouse-down is called "PanelMouseDownSize", which suggests a size. Anyone maintaining the drag, zoom and resize logic has to second-guess these names. I want the names to match their meaning, with no change in behaviour, so that future work on positioning and scaling is less error-prone.

This file converts between two coordinate spaces: the real output size (outputSize) and the on-screen panel that draws it (this.Width, this.Height). In every conversion spot I see the same two lines. A local named widthRation is output width divided by panel width, and heightRation is the same for heights. The result is then multiplied to go from panel to real coordinates, or divided to go from real to panel coordinates. That pattern appears when reading the zoom panel location, when setting it, in the size setter and getters, in the location setter and getter, and in the resize path. In the resize path the division is inverted (panelSize over windowSize) and the ratios are passed to resizeWindowSize. "Ration" is a misspelling of "ratio", and every reader trips on it.

The mouse-down handling has a second misleading name. On a left-button press, and again after OrderPanels is called during a drag, the code stores e.Location in PanelMouseDownLocation and actualPanel.Location in a Point field called PanelMouseDownSize. The value is a location, not a size. Someone reading panel_MouseMove could easily assume it holds a size and write the wrong arithmetic. I'll rename it PanelLocationAtMouseDown, which sits next to PanelMouseDownLocation and makes the difference clear: one is where the cursor was, the other is where the panel was.

I'm doing this as a straight rename, not a refactor into a shared helper. The repeated ratio computation does invite one, but the copies differ. Some use output over panel and one uses panel over window. Some round with an explicit zero digits and others don't. Some multiply and some divide. Folding them together would change shape and risk changing rounding behaviour, so it belongs in a separate piece of work. Keeping this purely a matter of names means the compiled behaviour is identical, and review is just a matter of checking that each renamed symbol is spelled consistently at every use.

Edge cases are limited to completeness. Every reference to PanelMouseDownSize must move to the new name; panel_MouseMove, which I need to check carefully even though it sits outside the handlers I'm touching, has none. The ratio locals are scoped to each method, so each block is self-contained. I just need to catch every one, including the indented copies inside the cached realSize and realLocation paths. resizeWindowSize keeps its own parameter names, so only the arguments at its call site change.

The same clean-up fits a couple of sibling spots in the project. In ZoomManager the mouse-wheel handler is still named pictureBox1_MouseWheel even though it is attached to the form itself, so I'll rename it ZoomManager_MouseWheel and update its subscription in the constructor. In its paint code a font local called cheFont becomes textFont. In the layer manager the backing delegate for the order-changed event is a bare "d", which I'll call orderChanged. Its add and remove accessors and the place where it fires all need updating together.

For testing, the compiler is the main guard: a missed reference will fail the build. Beyond that I'd run a quick manual check. Drag a panel and confirm it follows the cursor from the position captured at mouse-down. Resize the window and confirm the panels scale. Scroll over the zoom view. Reorder layers and confirm the order-changed notification still fires. Any existing tests of the real/panel coordinate conversions should pass unchanged.